The hint button ignores which cards the player has selected and always works from the whole hand. It also misbehaves when the hand is empty. Hints should apply to the selected cards when there are any, fall back to the full hand otherwise, and show nothing for an empty hand.

Right now tiShi fills selectionPokers from pokerList.getPokers(), so selectionMode is true whenever the hand holds cards. The user's selection is never consulted, and the comment there even admits that the whole-hand branch only runs for an empty hand. The fix is to read pokerList.getSelectionPokers() instead, and I'm assuming that returns null when nothing is selected. Then the existing if/else does what it looks like it should: use the selection if present, otherwise use getPokers(). I'll rewrite the comment to match.

The empty case also needs handling. When nothing is selected and the hand is empty, getPokers() probably returns null, and showPokers.Length would then throw. I'll return early when showPokers is null, so nothing gets shown.

A test should cover two things. First, calling tiShi on an empty hand leaves the shown list null. Second, with the hand 3 3 4 5 6 7 8 and the pair of 3s selected, the hint shows exactly 12, 13.